In the FTP/SFTP transfer code of the ftpservertransfer namespace, the local variable that holds the transfer password read from the `transfer_pswd` column is named `lcjusername`. That name says it is a username. It sits beside `lcxferusername`, which really is the username, and it is passed as the password argument to `NetworkCredential` and to the SFTP helpers. Anyone reading or changing the credential-handling code can easily mix up the two and pass the wrong value. The variable should have a name that says it is the transfer password. Behaviour must stay exactly the same.

In both methods of this file that deal with transfers, the upload path and the download path, the code declares three strings and an int for the connection details. It fills them from a DataTable row: `customer_server_ip_addr` (or `server_ip_addr` in the fallback branch), `transfer_uname`, `transfer_pswd` and `transfer_port`. The value from `transfer_pswd` is trimmed and stored in `lcjusername`. From there it goes to the password slot of every consumer. That means the second argument of `new NetworkCredential(...)` for the plain FTP branches, and the password parameter of `CopyFileusingSFTPClient`, `CopyFileusingSFTPClientDownload` and `downloadftp`.

The problem is only the name. `lcjusername` reads like a second username, and it sits right next to `lcxferusername`. A reader who sees `NetworkCredential(lcxferusername, lcjusername)` has to trace back to the assignment to be sure the second one is a password. Someone adding a new branch could reasonably pass the wrong variable. The unclear "j" prefix does not help. Nothing about the runtime behaviour is wrong, so this is a pure clarity fix.

I am renaming the local to `lcxferpassword`. It matches the existing `lcxferusername` and `lnxferportnumber` pattern: the lc/ln type prefix plus "xfer" for transfer settings. I considered leaving the name and adding a comment instead. But the variable is used in many places across two methods, and a comment at the declaration does nothing at the call sites where the confusion arises. I also thought about pulling the four connection fields into a small settings object. That would change method signatures and go beyond a naming cleanup, so I am not doing it here. The same kind of rename is happening in catch blocks elsewhere in the project, where vague locals become `lcLinenumber` and `lcErrorlocation`. This fits that effort.

The edge cases are about completeness and scope. Every read and write of the old name has to change, or the build breaks. That covers two declarations, three assignments (including the one in the `server_ip_addr` fallback), the SFTP calls on the 22/999 and 23/998 port branches, the `downloadftp` call, the download SFTP call, and the three `NetworkCredential` constructions. Each method declares its own local, so there is no shadowing or cross-method sharing to worry about. The parameter names inside the helper methods stay as they are, because I am only touching the locals. I still need to check whether any string literal, log message or reflection-based code refers to the old name. That is probably none, but a search of the project will confirm it.

Nothing else has to move with this. The DataTable column names, the `.Trim()` calls, the port checks and the order of arguments all stay the same. The helper signatures are positional, so the calls bind to the same parameters as before.

For testing, the compiler catches any occurrence I miss. Beyond that, a test should check that the credential passed to FTP and to the SFTP helpers is still the trimmed `transfer_pswd` value and that the username is still the trimmed `transfer_uname`. One way is to stub the row data and capture the arguments at the helper boundary. That confirms the rename did not swap the two, which is the exact mistake the new name is meant to prevent.